The ACL validation code compares each entity's integer type against a role-type enum nested inside the ACL `Entity` class. The same file also imports many namespaces it never uses, including several that declare their own `Entity`, so the bare name is ambiguous and the file depends on much more of the server than it needs. We want these user and role checks to rely on the shared ACL entity-type enumeration, and the file to import only what it uses. Behaviour must not change. This matters so the protocol message handling can be built and unit-tested without dragging in unrelated server parts.

Several ACL paths in this file validate entities the same way: the check that every entity (user or role) exists, the single-entity validation, and the later branch that picks between `UserRepository` and `DAL.ACL.Repositories.RoleRepository`. Each one compares `entity.Type` or `entitie.Type` against `(int)Entity.RoleType.USER` or `(int)Entity.RoleType.ROLE`. That only resolves while `Entity` binds to the ACL VO class. The file imports a long list of namespaces: licensing utilities, config, DbCore, domain auxiliaries, maintenance jobs, mapping, reports, S2E sources, shared config and shared logging. Some of those probably declare their own `Entity` or pull in heavy dependencies. None of the code I can see here uses them.

My plan is to reference `ACLEntityType.USER` and `ACLEntityType.ROLE` from `BravaTia.Server.Enums`, which is the shared home for this classification. I would rather do that than keep reaching into a type nested in a VO class. I will also add the alias `using Entity = BravaTia.Server.VO.ACL.Entity;` so that any remaining use of `Entity` in the file binds to the ACL class without needing a full qualification everywhere. I considered leaving the nested enum and simply fully qualifying it. That would fix the ambiguity, but it keeps the ACL checks tied to the VO type, so it is the weaker option.

The risk is the integer cast. `Type` is an int, so `ACLEntityType.USER` and `ACLEntityType.ROLE` must carry exactly the same numeric values as the old `RoleType` members. I have to confirm that before swapping, or users would silently be treated as roles, or as neither. If any other value, such as a group type, is used elsewhere in the file, it needs the same treatment. Dropping the usings also needs a build check: any extension method or type that only came in through a removed namespace, such as one from `BravaTia.Server.DAL.DbCore` or `BravaTia.Shared.Log`, will surface as a compile error and must be confirmed unused or re-added.

The same trimming of dead imports applies to the other server files that move with this one, so that the test project can reference the server cleanly. The tests should cover the protocol parsing and reply building directly: `XmlAnalyzer` constructed from a raw message with no database, and `XMLBuilder` output checked by XPath. For the ACL path specifically, a test should pin down that user-typed and role-typed entities still route to the correct repository branch. It can do that by asserting the numeric equality of the old and new enum members, if a database-free check is not practical.